The SQLite bulk-copy helper takes two optional trailing arguments that append extra column names and matching constant values to each insert, but they are named only _Aux and _Aux2. At a call site nobody can tell what they do, and because they are optional, a caller can leave out the values and no one notices. I want those two arguments to have names that say what they hold, and I want every caller to state both, even when there is nothing extra to add. The copied data must not change for any table.

This import routine copies one table after another from SQL Server into the device's SQLite file through CSQLSQLite.SQLiteBulkInsert. Each block is guarded by a check on args.listatab. Today every call here passes four arguments: the SQL connection, the SQLite connection, the SELECT text and the target table name. That covers MovConferencia_Config, MovConferencia, Clientes, TabGrupoCli, TabFamCli, TabSubFamCli, ClientesMoradas, MovCliente, Utilizador, MovProduto, MovProdutoOutrosDados, ProdutosCodigosBarras and Obras. None of these tables needs extra stamped columns, so the call sites rely on the helper's optional trailing parameters.

The need comes from the helper itself. Those trailing parameters, _Aux and _Aux2, hold a comma-prefixed list of extra column names and a comma-prefixed list of constant values. The ConfiguraExportVendedores call stamps DataUltExport, HoraUltExport and DataAltIva this way, and the Clientes export adds RegistoServer with 1. I am renaming them to addfields_sql and addfieldsdefvalues_sql so that their purpose can be read at the call, and I am making both required. Once they are required, a four-argument call no longer compiles. Every site in this file therefore has to pass both explicitly, and for these tables that means two empty strings.

I considered two lighter options. One is to rename the parameters and keep their defaults, which would leave this file untouched. The other is to add a separate overload for the stamped case. Either would keep the omission silent, and the silent omission is exactly what makes the extra columns easy to miss or to get out of step with each other. Forcing both arguments at every call keeps the pair visible together. Positional empty strings are enough where nothing is appended. The few callers that do append something switch their named arguments to the new names, so the names still document what is being appended there.

The main edge case is what the helper does with an empty string. Passing "" must behave exactly as the old default did, with no trailing comma and no extra column in either the column list or the values list. I still need to check whether the old default was "" or null and whether the helper treats the two the same way. The two values also have to stay paired. Passing empty for one and something for the other would produce a mismatched INSERT, and passing both empty rules that out. The Obras call has odd indentation, but it takes the same fix.

The change is not limited to this file. Every other caller of SQLiteBulkInsert needs the same update. That includes the salesperson export, with Actualiza, ParamGeral, ParamGeral_OutrosDados, ClientesMoradas and SubClientes, and the events export, with ConfigEventos, TabEventos, TabSituacao, Clientes, the client group and family tables, and Fornece. The two calls that use named arguments, ConfiguraExportVendedores and the Clientes copy with RegistoServer, must move to the new names. I will let the compiler list any call I miss.

A test should run the import for a set of tables and compare the SQLite output with what was produced before. The row counts and column values for each table copied in this routine should be identical. ConfiguraExportVendedores should still carry the export date, the export time and the VAT change date, and Clientes rows copied through the stamped call should still have RegistoServer set to 1.